When the access-token call comes back without a guest token, building the email-preview link fails instead of just giving the row no link. It should behave as it already does when no host is returned: the row simply gets an empty link.

In getUrl I call getAccessHostTokens and pass tokenResponse.result.guestToken straight to Uri.EscapeDataString. That method throws on null, so a response with no guest token blows up before the host check runs. The code already allows for a missing host by leaving retURL empty. A missing token should do the same, because a preview URL without a tok value is no use. I'll escape the token only when it isn't null and then require both a non-blank host and a non-null token before building the URL. I could catch the exception instead, but that would also hide unrelated failures. I'm only checking the token for null and not for whitespace, because an empty token escapes fine and I'm not changing that behaviour here.

The other getUrl-style method has the same unguarded escape, so it gets the same fix. Tests should check that a null guestToken returns an empty string, that a null or blank host still returns empty, and that a valid host and token still give the escaped URL.